The combo box HTML renderer casts iDialog to CATComboBoxExt again and again, even though it has already done so into LlComboBox at the top of the method. These redundant casts clutter the code and hide which object is being used. They should go, with rendering left exactly as it is.

The render method begins by casting iDialog to CATComboBoxExt and storing it in LlComboBox. Two lines later it casts again to call getSelection(). Further down, the loop that builds the bracketed item list for LlInitScript casts iDialog a third time to get getItems(). All three casts target the same type on the same object, so the repeats add nothing. Using the local variable makes it obvious there is one combo box and lets a reader spot the type once. It is the same cleanup going on elsewhere, such as dropping casts to CATDialog before getName() and getSession().

Behavior should not change. The first cast still throws if iDialog is the wrong type, as it does now, so no new failure path appears. The null-to-empty handling of LlSelection, and the LlFirst comma logic in the item loop, stay as they are. A test should render a combo box that has a selection and several items, and one whose getSelection() returns null, and check that the HTML and init script come out identical to before.